The memoizing wrapper for certificate interaction returns stale results from SupplyLocalCertificates. When the method is called again with the same service provider, caption and target but a different set of default certificates, it returns the collection cached from the first call. Results should be cached per distinct default certificate set, so callers who pass different defaults get answers that match those defaults.

Today `_memoizedSupplyLocalCertificates` is created lazily on the first call. Its key tuple holds only serviceProvider, caption and target. The lambda that calls `_innerCertificateSecurityInteraction.SupplyLocalCertificates` captures `defaultCertificates` and `millisecondsTimeout` from that first call's arguments through a closure. Because of this, the defaults take no part in the cache key, and a later call with new defaults but a matching key gets the old result. If the key misses, the inner call still receives the first call's defaults. The closure pins the defaults for the life of the wrapper.

My fix is to add `defaultCertificates` as a fourth element of the key tuple, both in the field's type and in the lazy construction. The lambda then reads `tuple.defaultCertificates`, and Yield passes it in. I could instead rebuild the memoizer when the defaults change, but that throws away the cache and still treats the defaults as hidden state. One caveat is that key equality depends on how PkiCertificateCollection implements equality. If it uses reference equality, an equal but separate collection will miss the cache. That costs speed, not correctness, but it still needs a look. `millisecondsTimeout` is still captured from the first call. I'm leaving that alone for now. A test should call the wrapper twice with the same service provider, caption and target but different defaults. It should assert that the inner interaction receives each set and that each call returns its own result.